Generating floor 10 of the tower can fail when the player has no "A Strange Incarnate" quest entry. The floor setup reads the quest's completion state without checking that the quest exists. Floor 10 should generate normally in that case, with the incarnate circle room placed only when the quest exists and is not completed.

Floor setup decides whether to reserve an incarnate circle room. On floor 10 it calls PlayerController.Instance.GetQuest(Quest.QuestID.A_STRANGE_INCARNATE) and reads IsCompleted straight from the result. GetQuest can probably return null when the player's data has no such quest. Likely cases are a fresh profile, a run that never received the quest, or a test that jumps to the tower. The null dereference then stops room assignment. I'll fetch the quest once into a local, and assign the circle room only when the floor is 10, the quest is non-null and it is not completed.

I considered making GetQuest always return a quest, but that changes behaviour for every caller and belongs elsewhere. A missing quest should simply mean no incarnate room. On every other floor the quest result has no effect. A test should set FloorNumber to 10 for a player without the quest and check that the floor builds with incarnateCircleRoom left at 0.